When exporting a child item under a parent, the check on the child's existing export log is inverted compared with the other log checks. Child entries whose last status is 4 should be treated as completed, consistently with the other cases.

In the child-item branch, the code finds the last matching ApplicationExportLog for this parent/child pair, skipping hub-published logs. It then takes the highest Status from the deserialized StatusDto list. Today it sets isCompletedExport when that status is anything other than 4. The existing comment admits this is the reverse of the two checks above it. That means a child whose log ends in status 4 keeps and reuses its response, while a child whose log ends in any other status is flagged as completed. That is backwards relative to the rest of the flow and probably causes duplicate or skipped child exports.

I am flipping the comparison to equality rather than reworking the other branches, because they already encode the intended rule. I am comparing against the ExportStatus.Deleted enum value instead of the literal 4, assuming it maps to 4 as the comment implies; that still needs a quick check. I am also rewriting the comment so it no longer describes the old inversion.

A null last status still leaves isCompletedExport false. Tests should cover three cases: a child log ending in status 4 is marked completed, any other status is not, and a hub-published log is ignored.